Opening the input settings page changes things it should only read. When the monitor reports hot-plug detection as enabled, loading the page sends the enable command back to the monitor. If that write fails, the toggle shows off even though the monitor says on. Turning auto input switching off has a different problem: the UI shows it as off even when the monitor rejects the command. I want loading to be read-only and to show what the monitor reports. Every toggle should show a new value only after the monitor accepts it, so the screen matches the hardware.

In InitializeViewModelAsync, the hot-plug block reads the state with GetHotPlugDetection and then assigns the result through the public SelectedHotPlugDetectionEnable setter. That setter writes to the monitor first. With TRUE it compares against the field's initial 0, calls SetHotPlugDetection with ENABLE_HOT_PLUG_DETECTION, and stores the value only if the call succeeds. With FALSE it matches the stored value and does nothing. So a read-only load issues a write, and a failed write leaves the field at 0 while the monitor reports enabled. The OnPropertyRaised that follows then shows the wrong state. The auto-switch block and UpdateUI already set backing fields directly. I'll do the same here: assign selectedHotPlugDetection to TRUE or FALSE and keep the single OnPropertyRaised for SelectedHotPlugDetectionEnable. I could instead add a guard flag inside the setter during init, but that is more state to get wrong and doesn't fit the pattern the rest of the class uses.

In the SelectedAutoInputEnable setter, the enable path already checks the result before storing. The disable path calls SetInputAutoSwitch with DISABLE_INPUT_AUTO_SWITCH and sets the field and notification whatever the call returns. I'll make the else branch conditional on that call succeeding. On failure nothing is stored and no notification is raised. I should check whether the view then still shows the unchecked state the user just clicked; that edge case probably needs a look in the binding. Once this is done, the header comment's "most of them keep a value only when that write succeeds" becomes "they", and the stale inline comments go.

Tests should cover two cases. First, loading with the monitor reporting hot-plug enabled never calls SetHotPlugDetection and still exposes TRUE. Second, disabling auto-switch when the handler returns false leaves SelectedAutoInputEnable at its previous value and raises no change.